After the account check passes, the command that loads the shelf starts fetching book details but never finishes. The fetch is not told which shelf to load, and its completion is swallowed, so whoever waits on this command is never told the books are ready. Load all books and signal completion.

Today accAuthCmd_CompleteEvent creates a BooksDetailsCommand, hooks its complete and error events, and calls execute without setting action. BooksDetailsCommand probably branches on action the way the other commands compare against event values, so with the empty default it likely loads nothing useful. The other problem is that bookShelf_CompleteEvent has an empty body, so this command's own CompleteEvent never fires and the caller stalls. I'll set action to ShelvesEvent.ALLBOOKS.Value, which is what BooksViewModel.GetAllBooks passes, and have bookShelf_CompleteEvent call notifyComplete(this, null), matching how AddshelfCommand and PDFBookmarkCommand finish.

The using for ViewModel.APIServices looks unused here, so I'll drop it. Once it is gone, the file still needs to build. The error handler should get a look too, to make sure it still reports errors. A test should pin down two things: after successful auth, the command raises CompleteEvent exactly once, and BooksDetailsCommand receives the ALLBOOKS action.